The train-selection script (class leftrightarrow) uses throwaway names: a loop variable called trains1 and a loading coroutine called loading123. They say nothing about their purpose and make the code harder to read. This is a pure readability cleanup, and behaviour must not change at all.

In Update, the loop that hides every entry in trains names its variable trains1. That reads like a second array, not one element, so I'll call it go. The coroutine started by the selection handler, which waits five seconds and then saves the choice and loads the passenger-train scene, is called loading123. The number suffix means nothing. I'm renaming it to loading, the same name the main-menu script's loading coroutine gets in this cleanup, where loading1 becomes loading. I could pick something more elaborate, but matching the other script is worth more.

StartCoroutine is called with the method directly, not with a string, so the compiler will catch any missed reference. I still want to check that nothing else calls StartCoroutine("loading123") or sends it as a message. The Admob banner call stays as it is. To test, choose a train: the loading panel should appear, and after the wait the saved index and the scene load should behave exactly as before.